The Visio drawing code that updates pages before a save reads shape cells (User.Type, User.StationName, User.ID, the Prop.* settings on the StationDetailInformation page sheet) and looks up pages such as VisioImage_TempPage through its own private helpers. These duplicate what the shared Visio library already offers, so the two can drift apart in how they treat missing cells or pages. I want this code to rely on the shared library's cell and page lookups, with the same behaviour as now, so that saving a drawing downloaded from a template works and can be covered by tests.

The drawing-side class walks every shape on a page and reads User.Type to find the title fields (TotalPages, ManufacturerUserName and the rest). It fetches VisioImage_TempPage to rewrite the station name and ID cells and switches the active window back to that page. It also reads the Prop.TotalPages, Direction, IsLLX, LLXName, GXDWName and DrawingVoltageType cells from the StationDetailInformation page sheet into a VisioPageInfo. All of this goes through class-local GetCellValue, GetPage and HasCell. These are thin wrappers over the Visio object model, and VisioLibrary.VisioUtility has the same kind of helpers. The class is being split into partial files around the save path, so this is a good moment to drop the local copies rather than carry them into the new layout.

My plan is to call VisioLibrary.VisioUtility.GetShapeCellValue wherever a cell value is read, including on PageSheet, and VisioLibrary.VisioUtility.GetPage wherever a page is looked up by name. I fully qualify these calls because this file does not import VisioLibrary. For the existence checks I'll call shape.get_CellExistsU(name, 0) != 0 directly. The shared library gives me no clear one-liner that is worth wrapping again, and the other partial file already calls get_CellExistsU for InitShapeCell. SetCellValue stays a private method on the class, because it now sits in the new partial file and formats the string with VisioUtility.StringToFormulaForString.

I could keep the local helpers and have each one forward to VisioUtility. That would make the call sites shorter, but it keeps a second layer that someone will later "fix" on its own, which is the drift I want to avoid. Calling the library directly leaves one definition of what a missing cell returns.

That contract is the main edge case. Every read is cast with (string), so the shared GetShapeCellValue has to return either a string or null for a cell the shape lacks. A null is fine for the comparisons against "TotalPages", "ManufacturerUserName" or data2, since they are simply false. In the VisioPageInfo reader, Convert.ToInt32 runs only when the value passes the string.IsNullOrEmpty guard. I still need to confirm what the library returns for an absent cell and for a non-string formula, because a boxed number would now throw at the cast. The same goes for GetPage: the callers already test for null, so the library has to return null for a missing page and not throw. For the existence check, flag 0 is visExistsAnywhere, so cells inherited from a master count as present. I need to check that this matches what HasCell did. Otherwise OldStationName handling could change for shapes that take that cell from a master.

Once the call sites are switched, the private GetCellValue, GetPage and HasCell go away. I'll search the rest of the class's partial files for other callers, because any that remain will no longer compile. The business-layer SaveDrawing calls SetVisioPages and SetShapeAmount, and those reach this code, so they need no change beyond building against it.

A test should pin down the whole path: make a template that has a PageName and ManufacturerUserName shape, a legend, and a VisioImage_TempPage with empty User.StationName and User.ID. Download a drawing from it, save it, reopen it, and check that the station name and ID cells now hold the drawing's values, that the drafter's name is filled in, and that a page without StationDetailInformation still yields no page info without an exception.